When a mapping is saved, the check that every mapped column exists in the test sheet looks at the mapping as it was stored, not at the columns the user has just chosen in the grid. Edits can therefore be saved unchecked, or valid edits can be blocked. The check should validate what is currently in the grid.

Right now the loop walks userMappingsSelectedForADD.Mappings. For each non-empty entry it sets isIn from availableColumns.Contains, which is exact and case-sensitive. An empty entry counts as present. The loop stops at the first missing name. The problem is that the stored mapping is probably not what the user is about to save. Whatever they changed in dataGridViewMapping never gets checked against the sheet. I'll loop over dataGridViewMapping.Rows.Count and read each row's chosen column through a small GridColumn(idx) helper. I considered syncing the grid back into Mappings before the check. That would mutate the stored mapping even when the save is then refused.

The existing edge cases stay the same. Empty cells still pass. If the grid has no rows, isIn stays false and the warning blocks the save. GridColumn has to map a null or blank cell value to string.Empty, or a blank row will count as a missing column. The same save check appears in the other forms, so each of them needs the same switch. A test should edit a grid cell to a column the sheet doesn't have and expect the warning. It should also cover a blank cell passing, an empty grid blocking the save, and "Date" versus "date" failing.